When a specific meter address is given, the Bluetooth device lookup under the BTHENUM registry key finds nothing. It matches the address against the wrong level of subkeys. The lookup should find the device whose instance subkey contains the address, ignoring case, so that connecting to a chosen meter works.

Right now the loop over BTHENUM's subkeys treats each top-level name as a MAC. It only opens a subkey when DeviceAddress is null or the name ends with that address. Those top-level subkeys name services, though, not devices. The address is part of each device instance's subkey name one level down. So whenever an address is given, the suffix check on the service name fails and no device is found. The comparison is also case-sensitive, which is fragile for hex addresses that could be written in either case.

I'll open every top-level subkey without filtering. Then I'll apply the filter to each deviceName beneath it, and I'll use a case-insensitive Contains instead of EndsWith, since the address is embedded in the instance name rather than sitting at its end. A null DeviceAddress still matches everything. It's worth checking whether OpenSubKey can return null for a top-level key before GetSubKeyNames is called on it. A test should confirm that a lowercase or uppercase address picks out only that device's instance.